The typed CLASSIFY_SUP table in the Cusdeci data adapter does not reliably deliver its own row notifications. Its overrides for row changing, changed, deleting and deleted are meant to raise the typed events with a CLASSIFY_SUPRow and the action. Instead, they refer to those events in a way that does not line up with how the events are stored. Code that subscribes to the typed events needs to be notified at the same four points as plain DataTable subscribers, with the same row and action. The rest of the typed dataset is being made consistent now, and this table's event raising should match.

Each of the four overrides on the CLASSIFY_SUP table (OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting) calls the base method first. It then checks whether something named CLASSIFY_SUPRowChanged, CLASSIFY_SUPRowChanging and so on is non-null. If it is, it invokes that member with a new CLASSIFY_SUPRowChangeEvent built from the row, cast to CLASSIFY_SUPRow, and from e.Action. This is the usual shape for a typed DataTable. It only works if those names are plain field-like events that can be tested and called from inside the class.

My reading is that the typed events on this table are probably exposed through accessors backed by separate delegate members, one per event, carrying a Handler suffix. If so, the event name itself cannot be null-checked or invoked in the class body, and the overrides as written either fail to build or do not reach the stored subscribers. I still need to look at the event declarations to confirm that the backing members exist under exactly those names and delegate types. This work fits with the other cleanup in the typed dataset. The row class now reaches its columns through tableCLASSIFY_SUP.SUP_IDColumn and the other column properties, and the table's column fields are named after the real CLASSIFY_SUP columns.

One option is to change the event declarations into field-like events so the existing calls compile as they are. I prefer to leave the public event surface alone and have the overrides test and invoke the backing delegates directly. Subscribers keep using the same event names, so nothing outside the table has to change. The fix stays confined to these four methods.

The behaviour around the call has to stay exactly as it is. The base handler still runs first, so plain RowChanged and related subscribers are notified before the typed event. The null check stays, so no CLASSIFY_SUPRowChangeEvent is allocated when nobody is listening. The cast of e.Row to CLASSIFY_SUPRow stays as well. On OnRowChanging, an exception from a subscriber must still stop the change from taking effect. On OnRowDeleted, the row is already Deleted, so a handler that reads current values will throw. That is existing behaviour, and the comments keep describing it.

All four renames must be consistent: the changed and changing pair, and the deleted and deleting pair, each pointing at its own backing member. If two of them are crossed, subscribers get the wrong phase. That kind of mistake is easy to make and would still compile. I should also check whether any other code inside the class refers to the events by their plain names when raising them. Those places probably need the same treatment.

A test should subscribe to each of the four typed events on a CLASSIFY_SUP table, then add a row, modify a column and delete a row. It should assert that each handler fires at the right point with the same row instance and the expected DataRowAction. It should confirm that a plain RowChanged subscriber is notified before the typed one. It should check that throwing from a RowChanging handler leaves the row unchanged, and that removing a handler stops further calls. Finally, it should check that a table with no typed subscribers raises nothing.